The Version2 adapter for quotes does not build. The item-quote query helper uses header and line projections that nothing defines, and it still imports namespaces it no longer needs. Neighbouring quote and order helpers have similar gaps and ambiguous type names. I want the item-quote helper to compile and to select the shipping, delivery and line fields again, so item quotes can be read through the API.

QuoteItemRepositoryQueryHelperEx derives from QuoteRepositoryQueryHelperBaseEx<QuoteItem, ItemQuoteDto, ItemQuoteLineDto>. It probably refers to an item-quote header projection and a line projection that have no definition anywhere. Its using list also brings in Adapter.Helpers, Version2.Mapping and Huxley.API.Exceptions, which the class body does not appear to use. Those imports may not resolve, or they may add name clashes. I will make the class partial and put the two projections in their own file: ItemQuotesExpression and ServiceQuotesLinesExpression. The header projection selects the ship-to address, shipping method, comment, promised date and delivery intention. The line projection selects job, item, unit amounts, ship quantity, discount and account id. The base helper is already partial, so this matches how its shared quote fields are kept apart. It also keeps the long bulk-dictionary logic in the main file easier to read than inlining the projections would.

Other files need the same kind of fix. The base quote helper needs its primary-key query and form info. The email-content helper needs its UID/record-id query. The order repository needs a GetXps overload that takes no final argument. Files where DocumentAction, FormTemplateType or InvoiceLayoutType become ambiguous need explicit aliases. The line projection gives nullable job and item fields so that service lines without an item still map, with AccountId filled in instead. A test should check that an item quote and its lines round-trip these fields, including a line that has no item.